Running the application under Mono on Linux, the project form (Form_Projekte) misbehaves. After the links or notes grids are reloaded, they show raw, unconfigured columns instead of the set-up layout. Clicking to open a stored link, URL or path fails with an error instead of launching the default handler. Users on Linux need the grids to look and behave as they do on Windows, and opening a link should work there too. Behaviour on Windows must stay unchanged.

Today the links and notes loaders fill their DataTable, clear the RowFilter and assign the new DataView to DGV_Links or DGV_NOTIZEN. They then clear the selection and rely on the columns keeping the configuration that DataGridView_LINKS_Einrichten and DataGridView_NOTIZEN_Einrichten set up. Under Mono, assigning a new DataSource drops the existing columns. The grid ends up with no columns, or with freshly generated ones that lack display order, visibility and width. My plan is to set AutoGenerateColumns to True before binding and call the matching Einrichten routine right after. The grid then always has generated columns, and the setup is applied to them. On Windows this just reapplies the same settings, which is probably harmless. The setup routines need to be safe to call repeatedly, which I still have to check. While there I also correct the column name in the links setup to "txt_UrlPfad". The open handler already uses that spelling, and Mono may look column names up more strictly.

For opening links, Process.Start on a URL or path throws a Win32Exception under Mono because it only starts programs. I prefer a narrow Catch with a When filter on PlatformID.Unix that retries through xdg-open with the value quoted. It sits ahead of the general Catch, so Windows behaviour and the message box for other failures stay intact. Rewriting every call site to branch on the OS up front would be more invasive. If no row is selected, SelectedRows(0) still throws the usual exception into the general handler.

The same grid fix is needed for the other grids on this form: subprojects, tasks and persons. The xdg-open fallback also belongs wherever else the application opens links or mail addresses. A test should confirm that the grid columns keep their configured visibility after a reload under Mono, and that a link opens on Linux.